The AOT stub file for Visual Scripting has local variable names that don't follow one pattern, and some of them are misleading. The "2D" suffix is cased inconsistently across Rigidbody2D and Collider2D instances. One int ToString invoker uses a snake-case name. The sharedMaterial stub names its variables after CapsuleCollider2D even though it binds Collider2D. The Physics2D CircleCast invoker has a stray "2D" in its name. The Behaviour.enabled stub uses a one-letter local where other stubs use p0. I want these names made consistent and accurate so readers aren't misled about which type a stub targets.

These stubs exist only so the AOT compiler sees each member access and each generic instantiation, such as InstancePropertyAccessor, StaticFunctionInvoker and ReflectionInvoker. The local variable names have no effect on what gets preserved. That makes the cleanup safe in principle, but it also means the compiler won't object to a misleading name. The only way a name can be wrong is by confusing the next reader, and several of these do.

The most misleading case is the sharedMaterial stub. Its comment says the property is declared on Collider2D and bound there, and its instance is typed UnityEngine.Collider2D. The accessor is InstancePropertyAccessor<UnityEngine.Collider2D, UnityEngine.PhysicsMaterial2D>. Yet the instance variable is called unityEngineCapsuleCollider2dInst and the accessor propAccessorUnityEngineCapsuleCollider2DSharedMaterial. I'll rename them to unityEngineCollider2DInst and propAccessorUnityEngineCollider2DSharedMaterial so they match the declaring type. I considered keeping "Capsule" because the comment mentions the capsule, but the comment's point is that one stub covers every 2D collider. A capsule-specific name works against that.

The rest are convention fixes. The Rigidbody2D velocity instance becomes unityEngineRigidbody2DInst, with an uppercase D, matching the accessor naming elsewhere. funcint_ToString becomes funcIntToString, removing the underscore and the lowercase type name. funcUnityEngine2DPhysics2DCircleCast has an extra "2D" after UnityEngine that doesn't correspond to any namespace, so it becomes funcUnityEnginePhysics2DCircleCast. In the Behaviour.enabled stub the local is called b, while the neighbouring stubs call their value p0, so I'll use p0 there too. I'm only changing identifiers. The types, the generic arguments, and the statements that access members or call Invoke stay the same, including the null-argument Invoke calls and the default-value assignments.

I need to watch for collisions. Each rename is local to one method, so there's no risk of shadowing across stubs. Within each method I need to make sure the new name isn't already taken. In the enabled stub, p0 must not already be declared. In the sharedMaterial stub, p0 already exists but as a separate PhysicsMaterial2D local. I also have to update every use of each renamed variable, including the getter read, the setter write, and both Invoke calls on the reflection and static invokers. Missing even one leaves an undeclared identifier and breaks the build.

The comments also need a check. The sharedMaterial comment already describes Collider2D, and the enabled comment talks about Behaviour, so the new names line up with them and I won't edit the prose. The "// Property:" and "// Method:" header comments stay as they are. If this file is regenerated by a tool, I should probably check whether that tool produces these names, so that a later regeneration doesn't bring back the old spellings. That needs a look at the generator, if there is one.

For verification, the key requirement is that the file compiles and AOT code stripping keeps the same members. In practice that means an IL2CPP build in which Rigidbody2D.velocity, Collider2D.sharedMaterial, Physics2D.CircleCast and Behaviour.enabled still work from a graph. A simple grep for the old identifiers should then come back empty. Nothing about runtime behaviour should change.